The ENTER, LEAVE and CALLBACK prefixes in NZDebug's Unity log output are meant to appear in cyan, but they do not show up coloured in the console. Trace markers should be tinted so they stand out from ordinary log lines when scanning output.

In the static constructor of NZDebug, useUnityLog is set to true, and then __prefixEnter, __prefixLeave and __prefixCallback get wrapped in a rich-text color tag. The tag value is spelled "cyon", which is not a colour name. Rich text probably does not resolve it, so the markers lose their intended tint. The fix is to spell it "cyan", a standard named colour. I am keeping the named colour and not switching to a hex value like #00FFFF. That keeps the strings readable and leaves the rest of the prefix text as it is.

The three prefixes share the typo, so all three need the same correction. Other log colour strings in the project should probably be checked for the same misspelling. A test or manual check should confirm that each prefix contains "<color=cyan>" and that the console shows it tinted.